The save drop-down on the processing window's toolbar greys out only the "save as template" entry. "Save order", "save as order" and "save template" stay enabled when they shouldn't, so users can pick saves that don't apply to what they're editing. All four entries should follow their permissions.

In SelectMouseDown the menu's enabled state is set just before it opens, but only menSaveAsTemplate is handled, from CanSaveAsTemplet. The control seems to have matching flags for the other entries: CanSaveOrder, CanSaveAsOrder and CanSaveTemplet. They are probably set by the owner, likely ProcessingWindow, but I should check that each one is really declared and set. menSaveOrder, menSaveAsOrder and menSaveTemplate are never touched, so they keep whatever state they had. The fix is to copy each flag onto its menu item in the same place, the same way it is already done for save-as-template.

I'm keeping the copy-at-open approach rather than binding IsEnabled to the flags. The existing comment already accepts that a later change shows up only on the next press. The handler can run twice per press; that's harmless, because setting the same values again changes nothing. A test should flip each flag and check that the matching item is enabled or disabled the next time the menu opens.